In the sign-in flow's "workspace_required" branch, the local holding the returned workspace list is named `one`. That name reads as if it held a single workspace, not the whole list. Rename it so the auto-enter check for a lone enterable business is easier to read, with no change in behaviour.

In SignInScreen, when the auth step answers "workspace_required", the code copies next.Workspaces into a local called `one`. It then checks that the list holds exactly one entry and that its CanEnter is true. If so, it calls Auth.ChooseWorkspaceAsync with that entry's TenantId and breaks. Otherwise it sets stage to Stage.Workspace. The name `one` is misleading. It holds the whole list, and the test `one is { Count: 1 }` reads oddly, as if a single item could have a count. A reader could easily take `one[0]` for something other than an index into a list.

I'm renaming it to `workspaces` at every use: the pattern check, the CanEnter check and the TenantId passed to ChooseWorkspaceAsync. The Count of 1 condition, the null-safe property pattern and the fall-through to the list for a lone business that cannot be entered all stay exactly as they are. Since this is a local rename only, nothing else needs to change. Existing tests for single-workspace auto-entry and the disabled lone workspace should pass untouched.